The radar form still has leftovers that break on non-Windows platforms or after recent renames. The blank-image fallback path hard-codes a backslash, so it fails where "\" is not a path separator. The mouse-enter handler points at a picture box that no longer exists. Both need fixing so the form builds and behaves the same everywhere.

When the forecast download fails, the code points filename at path & "images\blank.gif". On a platform where the separator is "/", that backslash becomes part of the file name, so the fallback image is never found. The other partial files of RadarForm are moving their "local\" paths to forward slashes, and this one path needs the same treatment. Windows also accepts "/", so a forward slash is the simplest consistent choice. Path.Combine would also work, but it would make this file differ from the string concatenation style used next to it. The parsing below still checks the text file directly, so nothing else changes there.

HandleP1MouseEnter currently handles RadarPictureBox2.MouseEnter. The name suggests the first picture box, and p1_MouseEnter is the behaviour for p1. The handler should probably bind to RadarPictureBox. I still need to check the designer to confirm which control exists and that no other handler is already wired to RadarPictureBox.MouseEnter. A test should confirm that a failed download resolves to an existing blank.gif, and that hovering over the main radar box fires p1_MouseEnter.